In the multi-line grid column, several names say the wrong thing about what they hold or do. The StringFormat field is named as if it were an action. The method that looks up and stores the grid's internal row collection is named like a plain getter. The local variable holding the grid cast to EventGrid is named "missingMethods". There is also a temporary variable that only copies a property. I want clearer names and no needless temporaries, with no change in how rows are measured, drawn or resized. Misleading names make this reflection-heavy code harder to maintain safely.

MultiLineColumn keeps a StringFormat in a field called drawText. The field is passed as an argument in three places. It is passed to MeasureString when the average character width is computed. It is passed again when each wrapping column's cell is measured. It is the format passed to DrawString for the cell text. The name sounds like a verb or a flag, not a format object. Since it holds the text format used for both measuring and drawing, I'll call it textFormat. The constructor sets its Alignment to StringAlignment.Near, and that stays as it is.

GetDataGridRows returns nothing. It reaches the DataGrid's non-public get_DataGridRows through reflection and stores the result in the dataGridRows field. Its own comment says "Cache the Rows property." A Get prefix suggests a pure accessor, which hides the side effect. The method is called from several places: when the last row is edited, on first paint, in the catch around the row-height reflection, in the ListChanged handler for the row-set-changing cases, and in DataSourceChanged. I'll rename it CacheDataGridRows and update every call site. Nothing else about when it runs changes. The ListChanged switch still skips ItemChanged, and DataSourceChanged still refreshes before it unsubscribes the old view.

In the height-adjust path, the grid is cast to EventGrid so RowHeightChanged can be raised. The variable is named missingMethods, which is unclear and describes nothing a reader can check. I'll call it eventGrid, to match the type. The cast stays a direct cast, so a grid that isn't an EventGrid still throws. That happens inside the try, and the catch still just re-caches the rows. I'm not touching that behaviour here.

The local columnWidthForCalculation only copies dataGridColumnStyle.MinimumColumnWidthForWrapping before it is multiplied by averageCharacterWidth. I'll inline the property. The expression keeps the same float multiply and the same int truncation. The comparison stays strict: a column must be wider than the computed width before it is measured. The existing comments, such as "6 px per character with a minimum of 20 characters gives 120 px", still describe the code correctly.

These are private members, so the renames are probably contained in this class. One thing needs care. The string "get_DataGridRows" inside the reflection lookup names the framework's internal method, not mine, so it must not change with the rename. Other files in the same cleanup rename fields too. The test helper already looks up thread fields by name through Get<Thread>, so I should check whether anything reflects on this class's private names before I rename them. Whatever else changes in this pass shouldn't alter behaviour either.

Because the intent is behaviour-preserving, a test should pin down outputs rather than names. With a fixed font and text, the height computed for a multi-line cell should be the same before and after. The measured height plus TEXT_SPACE should still be floored at MINIMUM_HEIGHT. A column no wider than averageCharacterWidth times MinimumColumnWidthForWrapping should still not grow the row. Adding or deleting rows in the bound DataView should still refresh the cached row list, and editing an item should not. Swapping the data source should still work without duplicate ListChanged handlers. A build is the main check that every call site of the renamed method was updated.